This print test sets up its own statistics calculation: it shows the form, types R06/07 into both date boxes and clicks calculate. That copies what a helper in the claim tests already does. The test should reuse the shared setup so the scenario is defined in one place and cannot drift apart.

Right now the test shows MainForm and pumps events. It then writes "R06/07" into txtBeginDate and txtEndDate and clicks btnCalc. After that it reads txtResult twice, once to get the trimmed lines and once to hand to ReceptionPrintTests.PreviewThenPrint. ClaimTests has a Calc(Form, Control) helper. Its summary says it shows the statistics screen, calculates July 2024 and returns the result box, and it begins the same way with form.Show and Application.DoEvents. It is private, though, so this test can't call it and copies the steps instead.

The fix is to make Calc internal and call it here. I keep the returned TextBox in a local, take its Lines for the assertion and pass that same box to PreviewThenPrint. Before relying on it, I still need to check that the rest of Calc's body sets the same two dates and returns txtResult, so the expected lines and the "3枚" page count stay valid. The ModalDriver and the form.Close cleanup are not part of the helper, so they stay as they are.